The timeline's design-time filter editor cannot be built or used. The scrolling host panel is written against an editor control, FilterEditor, and members (GetFilter, SetFilter, SelectedFilter, FocusedControl, FindControlForFilter, Changed and others) that do not match the filter editor control the project actually provides. The editor panel also needs this scrolling host to stand in for its filter-group area. The host should wrap the real editor, forward filter, timeline and selection changes, and keep the selected or focused row scrolled into view. Its own public methods should stay the same for its callers.

Right now ScrollablePanel builds a FilterEditor, places it at 2,4 inside pnlScrolling, and scrolls by moving it to negative offsets. It subscribes to the editor's Resize, SelectedFilterChanged, Changed and FocusedControlChanged events. Its public methods map straight onto the editor. GetFilter and SetFilter call GetFilter and SetFilter on the editor, GetCurrentValue and SetCurrentValue do the same, and the selection goes through SelectedFilter and FindControlForFilter. Those names do not match the editor control the project has, which is JNSJ. What that name stands for is unclear, but its surface is plain. It uses properties: FilterCondition, TimeLine and SelectedFilterCondition. It has FindFilterRow and GetActiveControl. Its events are SelectedFilterConditionChanged, FilterChanged and ActiveControlChanged.

I could rename ScrollablePanel's public API to match the editor, or add a thin FilterEditor wrapper with the old member names. I'd rather keep ScrollablePanel as the single adapter. Its Get/Set methods, GetSelectedFilter and SetSelectedFilter keep their signatures, and only the insides point at JNSJ. The editor panel is being rebuilt to hold a ScrollablePanel as filterGroup. Its FilterGroup and TimeLine properties will call GetFilter/SetFilter and GetCurrentValue/SetCurrentValue, and its InitializeComponent calls SetFilter(null). A stable adapter surface is exactly what that caller needs. I also keep the private handler names, so the rest of the class does not move. That includes pnlControl_FocusedControlChanged, which calls EnsureVisible, and the handlers that probably raise the panel's own SelectedFilterChangedEvent and ChangedEvent.

Edge cases. The designer passes null into SetFilter, so assigning null to FilterCondition has to be tolerated. SetSelectedFilter already checks that the row control is not null before it scrolls. That covers FindFilterRow returning nothing for a null or unknown condition. GetActiveControl might also return null when nothing inside the editor has focus. I still need to look at whether EnsureVisible copes with a null control or needs a guard. The 2,4 margin that PanelBounds, SetScrollH and SetScrollV add back depends on the editor's location, and that location does not change.

Other parts move at the same time. The editor panel swaps its top editor for FilterConditionControl, which is set up through SetValue(null) and SetSelectedValue(null). The TimeLine's disposable helper field acr becomes hoverTracker, with a small disposable HoverTracker type. Dispose still releases it on both the disposing and the finalizer paths.

Tests should pin down the adapter. SetFilter followed by GetFilter should return the same condition instance, and the same goes for SetCurrentValue and GetCurrentValue. SetSelectedFilter should be reflected by GetSelectedFilter. With a condition that has no row, SetSelectedFilter should not throw. Raising the editor's FilterChanged and SelectedFilterConditionChanged should surface as the panel's change and selection events. ActiveControlChanged should scroll the active control into view. Setting the editor panel's filter to null at design time should also run cleanly.